The group commission summary report overstates amounts when a policy has more than one primary agent and the report runs without an agent filter. Each instalment's billed, received and balance figures are counted once per primary agent, so a policy with two primary agents shows double contribution. The totals should reflect each instalment exactly once, however many primary agents sit on the policy. Otherwise the report disagrees with the actual contributions and any commission read off it is wrong. The agent-wise commission report has the same problem and needs the same correction.

The itemData1 CTE builds one row per policy, batch and instalment from tk_doc_header_t, joined to the commission cycle header, partner, branch and region tables, and to the instalment rows aliased i. It adds up nvl(sum(i.GROSS_CONTRIBUTION),0) as BilledCont and nvl(sum(i.RECEIVED_AMOUNT),0) as ReceivedCont. BalCont is the summed GROSS_CONT_AFTER_DISC minus the summed RECEIVED_AMOUNT. The comment above the query gives the intent: billed is gross, and balance is contribution after discount minus received.

The cause is the agent join. The query probably joins the document's agent rows with agency type 'P'. A policy with two primary agents then brings in every instalment row twice before the grouping runs. Since the group is already per instalment, the SUM adds the same instalment's amounts once per agent. With a single primary agent nothing goes wrong, which explains how this has gone unnoticed. When an agent filter is applied, probably only that agent's row survives, so the problem shows up mainly in the unfiltered run.

Inside one group, every duplicated row carries the identical instalment values, so MAX returns the real figure. I will switch the three aggregates to max and keep the nvl wrapping, so an instalment with no amounts still comes out as 0. I considered restructuring the agent join: pick a single agent per document, or move the agent condition into an EXISTS. That is the cleaner relational fix, but the agent filter and the agent-related output probably rely on that join, and changing it would be a much bigger edit to a long concatenated SQL string. SUM(DISTINCT) would also work when each group holds one instalment, but MAX states the intent more clearly. I will also update the comment to explain why MAX is used, so nobody changes it back to SUM.

One edge case: this only holds while the grouping stays at instalment level. If the group ever spans several instalments, MAX would quietly under-count, and that assumption is what the comment has to record. The LEFT OUTER JOIN on COMM_CYCLE_HEADER_T matches only on ORG_ID and BRANCH_ID, so it could also repeat rows. Because BATCH_NO is part of the row identity, though, each batch forms its own group and MAX covers that case too. The balance still uses the after-discount figure minus received. Only the aggregation changes, not which columns are used.

The agent-wise report has the same CTE shape and the same SUM aggregates, so it gets the same change to max. Its balance is computed from GROSS_CONTRIBUTION rather than the after-discount value. I will keep that as it is and only change the aggregation, so this fix does not change what that report defines as balance.

For tests, the existing fixture has two instalments of 360, 100 received, and expects 720 billed, 100 received and 620 balance. I will add a helper that inserts a second primary agent row into GLAS_DOC_AGENT_T for the same document with a different agent code. Both the summary and the agent-wise tests will then rerun with AGENT_ID set to "0" and assert that 720 / 100 / 620 still appear. That pins the rule that each instalment counts once regardless of how many primary agents there are. Against the current SUM version these assertions would see doubled amounts.